The electricity (PLN) prepaid and postpaid code in this part of Form1 no longer matches the rest of the form. It refers to controls such as txtUserId, txtPassword, txtresponse1234, txtinquirystate1, picLoading and btnProses, to menuutama.txtsaldomate1 and txtSaldo, and to helpers like ReportDeposit and PrintReceipt. These are not the names the form and its other partial files use, so the project cannot build and inquiry and payment cannot run. The wanted outcome is that inquiry, payment, logging and receipt printing use the form's real controls and routines and behave as before.

This file holds the PLN routines of Form1. InquiryPrepaid and InquiryPostpaid send a login request built from the user id and password fields and put the reply in a response box. They call ReadResponseStatus and then check the inquiry state text for "ON", an empty string or anything else. If the state is "ON" and the prepaid/postpaid status matches, they send the product request and store the raw reply. The payment routine does the same with a 3DES-encrypted password. It then compares txtsaldomate1 against the main menu's balance and sends the payment. After that it hides the loading indicators, re-enables the process button, and runs a deposit report, a receipt print and a PLN log. The two log writers add the main menu's balance to a line in the log file.

The problem is the names. The other partial files of Form1 already use ecd and dyx for the credentials, dyw for the login reply and dyv for the inquiry state. They use dye for the transaction reply, and ekg, ekt and eku for the loading picture, label and extra picture box. dxz is the process button. The worker-completed handler toggles eku, ekt and dxz. Another partial file checks the balance against My.Forms.menuutama.Label5. This file still uses the older names, so it cannot compile against the same class.

I want to rename the references in this file to the controls the form actually has. I do not want to add the old names back as extra controls or properties. That would create two sets of controls for one purpose, and the other partial files already read dye and dyv after these routines run, so the data would split. The request strings, the order of the state checks and the message texts stay exactly as they are. Only the names change. The token field becomes txttokensecu. The balance check on the main menu uses Label5, matching the other partial file. The two log writers use menuutama.lblsaldo in place of txtsaldomate1. I still need to confirm that lblsaldo exists on menuutama and shows the balance I mean, because the comparison uses Label5 and those two might not be the same value.

The three post-payment calls need the same treatment. PrintReceipt becomes cetakotomatis and ReportPln becomes WritePaymentLog. ReportDeposit becomes the deposit-report routine, which has a long name whose meaning is unclear. I should check that all three exist on Form1 with no parameters. I should also check that WritePaymentLog is the sub that writes the "transaksi Pembelian listrik" line, so the payment still gets logged exactly once. txtHP, txtNominal, txtKodeProduk, txtKodeLoket, txtIdPelanggan, ketpln1, btnBayar, listview_datapln2, txtstatusplnprepost1 and the txtsaldomate fields keep their current names. Each of them still needs a check against the designer.

Edge cases are the paths that handle a response. The branch for an empty state and the else branch must still hide ekg and ekt and re-enable dxz, or the form stays stuck in its loading state. On the payment path, eku must also be hidden. The failed prepaid inquiry still clears listview_datapln2 and ketpln1 and disables btnBayar. The code that fills the list view should read dye, which is the box the inquiry will write to, so the two stay in step.

First, a test should confirm that Form1 builds with all partial files together. It should also cover these paths. With state "ON" and PREPAID, the reply should land in dye. With a failed or empty state, the loading controls should be reset and dxz enabled again. A payment whose amount is above the main-menu balance should stop with the "Nominal Yang Anda Masukan Tidak Sesuai" message before any payment request is sent.